Caret-movement test support is tied to the editor test helpers. Today the caret types are named `TestCaretMovement` in `JetBrains.MelbeTra.Editor.Test`. We want them in the shared test framework namespace, named `CaretMovement`, so text-control tests can use them without depending on the editor test helpers. Existing refactoring and action tests must keep compiling and behaving the same.

Right now `CaretPosition` and `TestCaretMovement` live in `JetBrains.MelbeTra.Editor.Test`, next to `TestCaretProcessor` and `TestEditor`. A new text-control test base in `JetBrains.MelbeTra.TestFramework` needs to build and return caret movements too. Leaving the types under the editor namespace would make that base depend on the editor test helpers. So I'm moving `CaretPosition` and the movement class into the `TestFramework` namespace, renaming it `CaretMovement`, and leaving `TestCaretProcessor` where it is. The "Test" prefix adds nothing once the type sits in a test framework namespace.

The class itself keeps the same constructor and the same `SourcePosition`/`TargetPosition` properties, so only type names change. Every consumer has to change with it, and this extract-method test is one of them. Its `DoTest` declares the array it gets from `GetCaretMovements()`, so it needs a `using JetBrains.MelbeTra.TestFramework` and the new type name. It still asserts exactly one movement and opens the editor at the source position. No behaviour changes, so the existing tests passing unchanged is the check.